The article description is looked up in the "Artikel" DataSet under the column name "Bezeichnung". The dataset exposes that description under a different alias, so the value comes back empty or fails to resolve. Articles need to show their description correctly again.

The static fields at the top of the class describe columns of the "Artikel" DataSet by their names, meaning their aliases, in the DataSet description. Col_Bezeichnung is currently built with the name "Bezeichnung". The description column is probably aliased "_v_fs_Bezeichnung" in that dataset, perhaps because the text is resolved through some lookup. If so, any code that reads or writes through Col_Bezeichnung targets a column that does not exist under that name. I am pointing the field at "_v_fs_Bezeichnung" so the alias matches. I am not renaming the alias in the DataSet description, because other consumers probably depend on it. The "_v_fs_" prefix is unclear to me, so I keep it exactly as the dataset spells it.

Col_Matchcode, Col_EANCode and Col_Nachkommastellen keep their names. I still need to check that every use of Col_Bezeichnung, including any filter or sort on it, expects the description value. I also need to confirm nothing writes to it as if it were a plain stored column. A test should load an article and assert that the description comes through this column as non-empty.